ProtoFieldEncoding's members are being renamed to Fixed, Utf8 and VarintZigZag. Message serializers that still use the old names like Fixed64 will stop compiling. They should use the new names and keep producing exactly the same bytes on the wire, so existing payloads still round-trip.

This message writes UserId as field 1 with WriteUInt64 and reads it back with ToUInt64, both using ProtoFieldEncoding.Fixed64. The enum member is probably being renamed to Fixed, with the bit width taken from the 64-bit method rather than from the encoding name. The old spelling then no longer resolves. The simplest fix is to switch both the writer call and the reader call to Fixed together. If only one side changes, the message could write one encoding and read another. I'm not adding a Fixed64 alias, because that would keep two names for one encoding. The CharacterPreference varint and the rest of the method are left alone.

The same rename has to reach every other message that uses Fixed64, BufferSize or ZigZag, including the test serializer, which uses all three. Any remaining uses across the project still need a search. A test should pin down that serializing this message gives the same bytes as before, with UserId still eight bytes under tag 1, and that it round-trips, including at UInt64.MaxValue.